On the level select screen, the menu sounds do not reliably play at the player's saved sound volume, especially right after the game launches. Also, when the level panel slides up or down between pages, it does not settle back at its rest position properly. Sound volume should always match the saved setting, and the up and down panel slides should end cleanly at rest.

In Start, the volumes of changeLevelSound and the object's own AudioSource are set from GameRulesScript.soundsVolume at the very top, before the block guarded by Time.realtimeSinceStartup < 4. That block loads saved state from PlayerPrefs on a fresh launch. It probably fills in soundsVolume as well, which needs a look to confirm. If so, the volumes are computed from a stale or default value, so the sounds ignore the player's setting until the scene loads again. I'll move both assignments below the loading block and just before the PlayerPrefs.SetInt calls, keeping the same formulas: soundsVolume / 100 for the AudioSource, and that value further divided by 1.2f for changeLevelSound. Moving them avoids duplicating the load logic and covers both the first launch and later visits.

The second problem is the stop test for the panel. For movePanelDirection "Up" with hasMovedOverCamera set, the panel stops when transform.position.y > 0. For "Down" it stops when y < 0. After crossing over the camera, the panel returns toward 0 from the other side, so these tests are on the wrong side of zero. They probably fire at once, or never, instead of when the panel reaches rest. I'll swap the comparisons so "Up" stops at y < 0 and "Down" at y > 0. The code that follows then snaps the position into place. A test should check that after each slide, movePanel becomes false with the panel at rest. It should also check that sound volumes match the saved setting on a fresh start.